The casing-receipt flow on the terminal has no test for the case where someone enters a piece count but never picks a casing. We want coverage proving that the terminal reports "Není vybrána kostra." and that no receipt is written to the database, so this guard cannot silently regress.

The terminal tests already cover other screens with a pattern: open a `PrihlasenyTerminal` under a named scenario, prepare data through a helper, drive the supervisor helper, then check the message and the database. For "Přijmout kostru", the risky path is saving with a quantity but no casing selected. I need to confirm that `Ulozit` on `DotykackaWinSupervisor.PrijemKostry` refuses and does not persist a half-filled `Prijemka`. I'll set up the receipt with `DataHelperPrijemKostry.VyvorPrijemKostry()`, set `PocetKusuCyklusI` to 1 so the quantity check passes and only the casing check is left, then call `Ulozit`.

The test should pin down three things. First, `Ulozit` returns false. Second, `terminal.Chyba` holds exactly "Není vybrána kostra.". Third, a fresh session from `SupervisorCore.GetSession()` finds no `Prijemka` rows. I still need to check that the setup helper itself creates no receipt, otherwise the empty check would fail for an unrelated reason. No production code changes; this only adds a test.